Under Mono, printing a document to a named printer that is not installed crashes the moment the printer name is set. The user should not get an exception. They should get the usual "printer not available" message, and the function should return False.

Right now the function first sets doc.PrinterSettings.PrinterName = printerName whenever a name is given, and only afterwards calls EsImpresoraDisponible on the document's printer name. On Mono, assigning a name that does not exist throws right away, so the availability check and MostrarImpresoraNoDisponible are never reached. The Try probably catches the error, but the user sees nothing meaningful.

My fix is to run the availability check before the assignment. It checks printerName when one was passed, and falls back to doc.PrinterSettings.PrinterName when printerName is null or whitespace. The assignment only happens after the check passes, so it only ever receives a valid name. I could instead wrap the assignment in a Try as I'm doing in FrmVentaV15, but checking first keeps the existing message flow intact. It also means a failed availability check leaves the caller's doc unchanged. A test should pass a nonexistent printer name and assert that the function returns False and the "not available" dialog appears.